When the payee rules editor is opened for a particular payee, it should land on that payee rather than leaving the user to hunt for it. Running the rules from the editor should rename matching transactions' payees and confirm with a message, so cleanup happens in one step.

The editor needs to be opened with a payee name and make that payee the active row in its payee grid. It must also carry out the payee's rename conditions when the user clicks the run-rules button. I still need to check how the form is built today and what its run-rules handler does. Probably it either ignores a starting payee or only saves rules without applying them to existing transactions. Whatever the form gains, the register's entry point that opens the editor likely has to pass the current payee through. A name with no matching payee should probably just leave the grid's default selection. A Contains condition such as "Mart" should rename every transaction whose payee matches it.

The test I'm adding gives "Grocer" a Contains "Mart" condition and opens the editor on "Grocer". It asserts that the active row's payee is "Grocer". It then clicks run rules and answers the one dialog that appears, captioned "VELTEVIA Pro", with its OK button. After that, no transaction should still have the payee "Mart", and exactly two should have "Grocer". That pins both the selection and the renaming, plus the single confirmation prompt.